Calling ReloadData on the CIE Lab graph control often redraws the wrong picture. After a load with two measurement sets, the second set vanishes. After the average-Lab/selected-point load or the draw-down load, the old delta-E plot comes back instead. A no-data grid is not redrawn as an empty grid. The right-click hit areas also survive reloads and unloads, so clicks can land on points that are no longer drawn. Every load variant should redraw faithfully on reload, and the clickable areas should always match what is on screen.

ReloadData picks an overload from m_loadDataFlavor and calls it again with the saved fields. Only three flavours are handled: 0 for the delta-E overload, 1 for the dLab one and 2 for the Δa/Δb one. The doc comment says 3 marks the no-data grid, but the switch has no case for it, so that grid is never redrawn as an empty grid. Several other overloads also write flavour 0 even though they are not the delta-E overload. The two-measurement overload (meaLABCH_1, meaLABCH_2) does this, and so do the draw-down overload with jobStdCount and spotDetailsView and the LoadData(avgLab, meaLABs, selectIndex) overload.

Each of these goes wrong on reload in its own way. The two-measurement overload stores meaLABCH_1 into m_meaLABCH but never keeps meaLABCH_2, so a reload calls the single-measurement delta-E overload and the second set is lost. The draw-down overload also replays as the plain delta-E graph and drops the draw-down rendering. The avgLab overload stores none of its inputs, so a reload draws whatever delta-E data happens to be in the fields, which is usually stale.

The fix I want is to give each overload its own flavour and make sure each one saves the data it needs to be replayed. I'll add fields for the second measurement array, the average Lab, the measurement list and the selected index. The two-measurement overload becomes 4, the avgLab one 5 and the draw-down one 6. ReloadData gets matching cases, plus a case 3 that sets BackgroundImage to emptyGridForCIELab(). Flavour 0 would be ambiguous however many fields I saved, so overloading it further is not an option. Caching the last rendered Image is no good either, because the whole point of a reload is to redraw when something like singleGraph changes.

For flavour 6 I won't store the draw-down list. ReloadData already takes jobStdCount, spotDetailsView and drawDownsWithMeasData from the caller, so the replay passes those through with the saved LAB and delta-E fields. That keeps the caller in charge of the current draw-downs. The noData path should keep its own flavour: only the branch that actually draws draw-downs, or falls back to the empty grid because the list is empty, sets 6. The sibling control in the telraLor namespace has the same draw-down overload writing 0, so it needs the same case 6 and the same flavour change, or the two controls will disagree.

The second problem is m_clickRectList. The drawing routines probably append hit rectangles as they plot points, and nothing clears the list between loads. So every reload or new load piles on more rectangles, and rectangles from earlier data stay clickable. That probably affects the DeleteItemFromRightClick path. I'll clear the list right after disposing the old BackgroundImage in each drawing overload, before the new image is built, and also in UnloadData. I still need to check whether the avgLab overload clears the list somewhere further down; if it doesn't, it needs the same clear.

Tests should cover the following. Load two measurement sets, call ReloadData, and check that both sets are still plotted. Do the same for the avgLab/selectIndex load and check that the selected point survives. A draw-down load followed by a reload should go back through the draw-down overload with the draw-downs passed to ReloadData. A no-data load followed by a reload should give the empty grid. For the click areas, the rectangle count after a reload should equal the count after the first load, not double it, and UnloadData should leave the list empty.